When pattern placement finds no tracker rows, or cannot group them into rows, the failure tells the user to run "LEAFTRACKERSTOPANELGROUPS". That command name is outdated, so users are sent to a command they cannot run. The failure should name the current tracker command, "LEAFTRACK".

Right now both early exits in pattern placement return outcome.Fail with "LEAFTRACKERSTOPANELGROUPS" as the suggested follow-up command. One exit is for when no tracker rows are found at all. The other is for when tracker entities exist but their axis geometry is degenerate. The tracker command is now registered as "LEAFTRACK", probably in another file that is changing too. So the hint points at a name that no longer resolves. The fix is to swap the string in both Fail calls. The message texts and the AddCount calls for trackers, inverters and combiners stay the same.

I'm keeping the command name as a literal here to match how it is written now. Pulling it into a shared constant might stop this kind of drift, but it would be a larger change than needed. I still need to search the project for other places that mention the old name, such as help text, other outcome hints and docs. A test should trigger both failure paths and check that the suggested command is "LEAFTRACK". It should also check that the counts are unchanged: the trackers count is 0 on the empty path and trackerRows.Count on the degenerate one.